The UI tests share an internal helper that closes message boxes, records their text, and passes every other modal form once to a callback. Its name, DialogAnswerer, says what it does mechanically but not which tests it belongs to. It sits in the shared ElmeLix.Tests namespace, where any other dialog helper with a similar name would clash. I want it renamed to a name that ties it to the defect-image tests, with every existing use updated, so the shared namespace stays clear. Its behaviour must not change: same timer, same recording, same file and folder answering.

The helper is an internal sealed class that implements IDisposable. It keeps a public Seen list of message-box texts, a public OnForm callback, a WinForms timer with a 100 ms interval, and a HashSet of forms it has already handled. Its doc comment says it closes every message box and records the text. Every other new modal form goes once to OnForm, and if OnForm fails, that failure is recorded and the form is closed. The tests wrap it in a using block next to the logged-in FrmMain. They also call its static helpers, AnswerFileDialog for the update and save-image flows and AnswerFolderDialog in the auto-finder tests.

The problem is only the name. DialogAnswerer is a generic, descriptive label in a namespace that every test file shares. It does not say which feature's tests own it. Another fixture could easily want the same name for a helper with different rules, for example one that does not close message boxes automatically. Probably the goal is to mark this as the defect-dialog helper before that happens. A name tied to the defect workflow says where the class belongs and leaves the generic name free.

I could avoid touching call sites by adding a using alias, or by moving the class into its own nested namespace. An alias would leave two names for one type, which is worse for anyone searching the tests. A new namespace would mean adding using directives to several files and would still leave the vague name in place. A plain rename of the class and its constructor is small and mechanical, and the compiler checks it. Afterwards there is one name everywhere.

Every reference has to change together, or the test project stops compiling. That covers the declarations in each using statement, the constructor call, and the static calls qualified by the class name. In this file those are DialogAnswerer.AnswerFileDialog in the update test and the save-as-jpg test. In the other test file they are DialogAnswerer.AnswerFolderDialog in the move-to-folder test, plus the using blocks in the finder tests. I still need to search the whole project for any string use of the old name, such as nameof or text in an assertion message, because the compiler would not catch those. The doc comment describes behaviour, not the name, so it can stay as it is.

There are no new edge cases, because the class body stays the same: the timer interval, the Seen list, the handled-form set and how OnForm is called. The one thing to watch is that the rename does not change whether dispose happens before or after FrmMain's dispose. That order comes from where the using statement sits, and the rename leaves that untouched.

No new test is needed. The existing tests already exercise the helper end to end. The update test asserts that dialogs.Seen is empty and prints the seen texts if it is not. The missing-file test compares the recorded texts to the expected Korean messages. The file and folder answers drive the save and move flows. If those tests build and behave as before, that is enough to confirm the rename is purely cosmetic.